Entering the wait hall through the room entry for the non-tutorial mode still reads the current game mode from the room state, even though only the tutorial path uses it. Where that room state isn't ready, as in a test setup, wait-hall entry probably fails. It should depend on nothing it doesn't use.

Today `CurrentRoom.a` always fetches `RoomState.GetInstance().GetGameMode()` first. It then builds a room whose `EnterKind` depends on whether the type is `GameModeType.b`, and starts the tutorial only in that case. For any other type the mode is fetched and thrown away. A caller entering the wait hall, such as a test that now calls `CurrentRoom.a(GameModeType.a)` during setup, still reaches the room state. It probably breaks or needs extra preparation there for no reason.

I'll turn the check around. Any type other than `b` returns a `WaitHall` room straight away. Only the `b` path reads the mode, builds a `CreateRole` room and calls `BeginTutorial` with `e_StartType.GuessEntering`. Both paths return the same rooms as before, with id -1. A test should check that wait-hall entry works without any room state prepared, and that the tutorial path still starts the tutorial with the current mode.